The payroll code that builds employee pay records compares and assigns its run types, payslip types, statuses, markings and withholding-tax categories against several parallel enum sets. These are a global helper class, a shared enum collection and enums on individual model classes, and the names and meanings differ between them. This file still uses the global helper's enums. It should use the enums that belong to the payroll model classes, so that the values it writes and compares are the ones the rest of the payroll code and the stored data use. Behaviour for exit-pay runs must stay intact.

This file builds the employee pay record for a run and decides how exit runs are handled. Every enum it touches except one comes from `AALGlobalLohn`. It uses `LOEnumLohnlaufTyp.Austrittslohn` to detect an exit run. It uses `LOEnumMitarbeiterLohnabrechnungTyp.Individuell` and `LOEnumMitarbeiterLohnabrechnungStatus.Erfasst` for a new record's type and status. It uses `LOEnumLohndatenMitarbeiterLohnabrechnungKennzeichnung.Normal` or `.NachKorrektur` for the marking, depending on `pLohnlaufNeu`. It uses `LOEnumMitarbeiterQSTDeklarationsKategorie.A`/`.D` and `LOEnumMitarbeiterQSTAustrittsGrund.KeinAustritt` to decide where the address fields come from. Yet the same code already compares `AMALMQSTLeistungsanspruchNachAustrittTyp` against `AMAMOLOLohndatenBasenNachAustritt.AMAMOEnumQSTLeistungsanspruchNachAustrittTyp.KeinAbzug`, so one method mixes two enum families.

The neighbouring files are moving the same way. The QST amount calculation is dropping `AOEnums`, and the employee validation is dropping `AMAMOLOLohndaten.AALEnumLohnlaufTyp.Austrittlohn`. Both now use `AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp.LohnzahlungNachAustritt`, and the QST amount calculation also uses the enums nested in `AMAMOLOQSTKorrekturDetail` and `AMAMOLOMitarbeiter`. If this file stays on `AALGlobalLohn`, a run header written by one path could be read with a different meaning by another. The model-owned enums are the single set the persisted columns should follow, so I point everything here at them. I am not keeping the global set as a bridge, and I am not adding casts between the two families, because that would keep two sources of truth.

The mapping is not a rename. Each old member has to go to the model member with the same meaning:
- `Austrittslohn` becomes `LohnzahlungNachAustritt`.
- `Individuell` becomes `Einfachzahlung`.
- `Erfasst` becomes `KontrolleAusstehend`.
- `Normal` becomes `NichtDefiniert` for a new run.
- `NachKorrektur` becomes `TempHinzugefuegt` for a re-run.
- Declaration category `A` becomes `Austritt` and `D` becomes `MutationNachAustritt`.
- Exit reason `KeinAustritt` becomes `NichtDefiniert`.

Because everything is cast to `int`, a wrong member would compile silently. I still need to confirm that the underlying integer values line up with what is already stored. Otherwise existing records would be misread.

The exit-run check appears in four places, and all four must change together:
- the entry point that calls `LohndatenMitarbeiterBasenNachAustrittInsert`;
- the QST entitlement-after-exit flag;
- the entry/exit id and date filling;
- the guard inside the after-exit bases insert.

If one is missed, an exit run would, for example, insert the bases but skip the entitlement flag. The address condition keeps its shape and still falls back to the employee's own address in three cases: when `MitarbeiterQST` is null, when the category is exit with an exit reason set, or when it is a mutation after exit. Only the constants move.

Further files probably still reference `AALGlobalLohn` enums. They need a look, and so does whether the global enums can go once nothing uses them. The view models that display status and marking should show the new values correctly, which is worth checking.

Tests should pin down these points:
- A header whose `AMALKLohnlaufTyp` is `LohnzahlungNachAustritt` triggers the after-exit bases insert and the entry/exit date handling. A normal run triggers neither.
- A freshly built pay record carries the model's `Einfachzahlung`, `KontrolleAusstehend` and `NichtDefiniert` values for a new run, and `TempHinzugefuegt` when `pLohnlaufNeu` is false.
- The employee address is taken in each of the three fallback cases. For any other category, the address comes from the tax-at-source residence data.
- With entitlement type `KeinAbzug` in an exit run, the entitlement lookup does not include entitlement after exit.